The task-screen test checks the daily tab's activity points, its row count and the first row's reward. It never checks a task's progress text. A broken or untranslated progress label on a daily task row would therefore go unnoticed. The test should also pin the progress shown on one of the daily rows, so that the screen is checked for what players actually see.

Right now the test waits for Tab_2 to show item_2 and then builds `reached` from three things: the label_active text with its colour tags stripped, the count from Rows(Day), and Reward on item_0's rich_reward. It then hands in item_0 through btn_reward and waits for the active value to reach 60. No row's progress bar is read, so the test would still pass if the progress label came out empty, as a raw key, or with the wrong count. The other tests changing with this one also start asserting the player-facing text they used to skip, so this fits that pattern.

I'll read item_1's bar/label_progress and append it to `reached` before the hand-in. item_0 is about to be handed in, which is probably why the second row is the one to read. The label needs no regex or tag stripping the way some of the other tests do, because it carries no date-dependent digits. The expected string gains "1/1" after the reward, and everything after the hand-in stays as it is. The reading has to happen after the RunUntil on item_2, so that the rows are already filled in.